When I change a setting such as the measurement unit (metres or feet) while a survey file is loaded, the file is reloaded but the text preview is not brought up to date. It still shows the old values. The preview should refresh automatically after each such change so that what I see matches the new setting.

In several settings handlers, for example the ones that set SelUnit to metres or feet, the code shows a wait cursor and reloads the current file with WczytajZbior(LastFileName, false) when LastFileName is not null. It then restores the cursor and, in the unit handlers at least, calls SaveKonfig. The reload rebuilds the data, but nothing redraws the text preview. The preview keeps the previous output until the user clicks it again.

The simplest fix is to call the existing PodgladTxt_Click(sender, e) right after the reload, inside the same null check. When no file is loaded, there is then nothing to preview and nothing changes. I'm reusing the click handler instead of adding a new refresh method, because it already knows how to build the preview. The same pattern needs to go into every handler that reloads on a setting change, including the two in this file.

A test should switch units with a file loaded and confirm that the preview shows the converted values. It should also switch units with no file loaded and confirm that no preview call happens.